The assignment and indexer handling in VariableTypeInfo misbehaves on several ordinary inputs. A line whose `=` or `)` is its last character can crash with an out-of-range index. `x = null;` is treated as if `null` were a method group. With the method-reference option on, an undotted name such as `Check` becomes the invalid `::Check`. Indexer conversions run on the whole argument text, not just the value part. I want these lines to convert correctly or be left alone, without crashing. Only real dotted names should become Java method references.

Several spots index into `line` before checking the bounds. When looking for a `==` comparison, the code reads `line[equalSignIndex + 1]` without checking that the index is inside the string, so a line ending in `=` throws. The parenthesis-stripping check reads `line[closeParenPosition + 1]` before it tests `closeParenPosition + 2 == line.Length`. C# evaluates `&&` left to right, so a `)` in the last position also throws. For the first case I add a guard `equalSignIndex + 1 < line.Length`. For the second, simply moving the length comparison ahead of the indexing is enough. If the length equals `closeParenPosition + 2`, then `closeParenPosition + 1` is the last valid index.

The method-group path sets `declarationType = firstToken` whenever no lambda was found and the trimmed right side ends with `firstToken`. Two values of `firstToken` are wrong here. An empty token probably matches any right side through `_g1008.ElvaLin_g1016`. The token `null` turns `x = null;` into a bogus conversion. I exclude both explicitly. Anything broader, such as other keywords, I leave for later rather than guess at.

With `Options.ElvaLin_g2971.ElvaLin_g2981` set, the method-reference branch runs for any non-empty `declarationType`. An undotted name therefore comes out as `::Check`, which is not valid Java. I narrow the branch to names containing a `.`. Undotted names then fall through to the lambda handling that follows, and the comment needs updating to say so. I still need to confirm that the later code really produces a usable lambda for those names.

In the indexer branch, `value` is taken from `arguments` as a whole. It should be only the value part, so I use `argumentParts[1].Trim()`. I still need to check that `argumentParts` always has a second element whenever `indexerValueVariable` is set. Tests should cover a line ending in `=` and a line ending in `)`, with no exception for either. They should also check that `x = null;` is unchanged, that `x = Util.Check;` becomes `x = Util::Check;` with the option on, that `x = Check;` does not become `::Check`, and that indexer values are converted without the key text.